The document edit form no longer matches the shared amount calculator it relies on. The calculator's members are now exposed under different names, but the form still calls them by the old descriptive names, so the form, and the sibling document and accrual forms that use the same calculator, no longer build against it. I want these call sites to use the calculator's current members. Unit conversion checks, discount amounts, commission lookups and clearing import links on edit must behave exactly as before. The goal is to get the forms building again, not to change any calculation.

The form uses `amountCalculator` in five places. The detail-count check calls `ConvertToBaseQuantity(itemKodeSys, itemStok, decimal.One)` to get the unit factor, and a quantity of 3 with a factor of 12 expects 36 rows. The edit-mode save calls `ClearImportLinks(tempItemKode, defaultUnit, ..., ref sq)` after `LoadLedgerEntries`. Two row-copy loops fill the discount-amount column through `CalculateDiscountAmount`. The action-combo handler calls `CalculateCommission(sKode, out sStok)` and passes the result on to `CalculateDiscountAmount`. None of those names resolve on the calculator any more, so this file has to follow whatever the calculator now exposes.

This is not a uniform textual rename, so I can't search and replace. `urd` now covers several old methods: the three-argument base-quantity conversion, the two-argument commission lookup with an `out` note, and, in the other document editor, the four-argument cost-price lookup. Those overloads differ by argument count, and one has an `out` parameter, so each of my calls should still bind to the intended one. Still, I need to confirm that for each site rather than assume it. `CalculateDiscountAmount` maps to `ure` everywhere I touch. `ClearImportLinks` splits. In this form and in DocumentEditForm7 the call with the document key, unit and table constant becomes `urk`. In the accrual form, the call that takes the joined line-and-item key becomes `urf`. So the old single name actually covered two different members, and I have to pick per call site based on what it does, not on the old name.

I could instead add forwarding methods with the descriptive names to the calculator and leave the forms alone. I'd rather not. It would create two names for every member, and the overloaded `urd` makes the mapping non-obvious. A wrapper named like `ClearImportLinks` would also hide the fact that it stands for two distinct operations. It's clearer to have call sites name the real member, consistently across all forms that share the calculator.

Arguments stay exactly as they are, including the `ref sq` transaction handle and the `out sStok` variable, and so do the surrounding steps. The comment about `Convert.ToInt32` rounding the factor before multiplying stays, because the calculation it describes is untouched. I have to make sure `terkonv` keeps its declared type for both `urd` uses in this file, since it receives the conversion factor in one place and the commission rate in another. The same edits are needed in AccrualForm2, DocumentEditorForm and DocumentEditForm7. Other forms that use the calculator probably need the same pass, so I'll search for any remaining old names before I build.

The build tells me whether every name resolves, but not whether the right overload or the right clear-links member was chosen. Picking `urf` where `urk` belongs would probably compile if the signatures line up and then do the wrong thing at runtime. For that reason I'm checking each `ClearImportLinks` site against what the site is trying to clear.

A test should pin down that behaviour is unchanged. For a known item and unit with factor 12, a quantity of 3 should still expect 36 detail rows. The discount-amount column on copied rows should match the value computed before for the same subtotal, rate and note. Choosing the commission action should still set the rate and result columns on the row. Saving in edit mode should still clear the import links for the document key and unit, inside the same transaction as the ledger entries.